Printing the Trangle report under Mono gives a broken page. The header and footer text does not appear at all, and the section heights that come from the font heights do not match the page layout. Printed output should look the same under Mono as under .NET, in this report and in the other shape reports that share the same print code.

Right now Trangle takes InchX and lineLength from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). The header, body and footer rectangles are then sized from those values. Because the fonts are in World units, their plain GetHeight() already gives a height in page units. Mono's GetHeight(e.Graphics), however, leaves out the page scale, so the heights are wrong once the page unit is inches. Switching to the parameterless GetHeight() gives the same result on both runtimes and needs no per-platform code. I'll keep a comment explaining why.

The centred-text helper calls g.DrawString with a layout rectangle. Mono draws nothing into a layout rectangle when the page unit is inches. Drawing at the rectangle's middle point, using the same centre/centre StringFormat, keeps the text centred and avoids that path. The trade-off is that the text no longer wraps or clips to the rectangle. That seems fine for single-line header and footer text, but long titles are worth a check. Sphere, Rect, Tube, Round, HollowSphere, Cone and Spur use the same pattern and need the same two edits. A test should check that the header text is actually drawn under Mono and that the section heights come out in inch-scaled page units.